Several of the UI test classes each carry their own private one-line helper that looks up a form's SimpleButton field by name and calls PerformClick on it. Other tests write out the lookup and the click inline every time. The same idea is spelled several ways, and the copies can drift apart. I want clicking a button by name to be a single shared operation on the common UI test helper class, next to Field and Call, used the same way in every test. Test behaviour should stay exactly as it is.

Today this test class, which covers production documents (pizza receipts, assembly, disassembly), has a private static Click(Form doc, string button). It fetches the named SimpleButton with Ui.Field<SimpleButton> and calls PerformClick. Pick<T> uses it after setting up the selection dialog, and so do the individual tests for buttons like simpleButton_PreiaComenzi, simpleButton_GenereazaConsumuri, simpleButton_PonderarePreturi and simpleButton_SaveAndClose. The web-orders test class has an identical private Click(Form form, string button). The hotel-rooms tests skip the helper altogether and write Ui.Field<SimpleButton>(x, "...").PerformClick() inline, including inside the Reload helper.

Nothing is broken. The problem is duplication: one operation appears as two private copies plus inline spellings. Ui already holds the shared reflection helpers (Field, Call, Handle, Answer, Preview), so a button click belongs there too. I'll add a public static Click(object form, string button) to Ui. It should take object, matching Field and Call, rather than Form. That way it works for any owner Field accepts, and callers holding a typed form like ComenziWeb or RezervariCamere need no cast. Its body is the same expression the private helpers use, Field<DevExpress.XtraEditors.SimpleButton>(form, button).PerformClick(), so behaviour doesn't change. I'll use the fully qualified type name so Ui needs no new using directive.

I could keep the private helpers and just make them forward to Ui.Click. That keeps the duplication, though, and leaves readers guessing whether the local version does anything extra. Deleting the private copies and calling Ui.Click directly is cleaner. Then a search for Ui.Click finds every button click in the suite.

Edge cases are few, because the lookup is the same. If a button name is misspelled or the field isn't a SimpleButton, Field will behave exactly as it does now, whatever that failure looks like. Ribbon buttons are a different type: barButtonItem_SaveAndClose is a BarButtonItem, and it should keep its explicit Field<BarButtonItem>(...).PerformClick(). Ui.Click only handles SimpleButton fields and shouldn't be stretched to cover other types. Calls wrapped in Ui.Preview lambdas and in the Ui.Answer using-blocks just swap the helper name, so the order of dialog setup and click stays the same.

Besides this file, the web-orders tests need their private Click removed and their calls switched. The room tests' inline clicks, such as simpleButton_OK, simpleButton_Client1P, simpleButton_RezAdd, simpleButton_Save, simpleButton_Add, simpleButton_Edit, simpleButton_Del and the one in Reload, become Ui.Click. Once that's done I should check whether any file still needs its `using` for SimpleButton, and probably search the rest of the tests for other inline SimpleButton clicks worth converting.

This is a pure refactor, so there's no new behaviour to test. The existing tests are the check. The production-document tests should still see the same quantities, consumption, labour cost and PA values. The order tests should still issue and list invoices. The room tests should still add, edit and delete rooms and reservations. If everything passes unchanged and nothing still refers to the removed private helpers, the consolidation is right.